Asking the audio client for the current microphone or speaker device never gives the caller the device name. The managed wrappers hand the native library a buffer and a length, and the native side fills in the device, but nothing it writes reaches the caller. The doc comment admits this. Callers should get back the device string the native side reports, limited to the length they pass. This matters to anything that shows or checks the active input or output device. The fix covers both audio wrapper layers, including the interface used to reach the native calls.

Today GetMicDevice and GetSpkDevice take a String, and the P/Invoke declarations for audio_client_get_mic_device and audio_client_get_spk_device pass it with MarshalAs LPStr. For a String parameter the marshaller builds a temporary native copy for input only and throws it away after the call. Whatever the native code writes into buf is lost, which is what the existing summary says. .NET strings are also immutable, so the managed side could never have seen a result this way. The fix is to use a StringBuilder. The marshaller treats it as an in/out character buffer and copies the native result back into it after the call. Keeping LPStr means the native side still sees a narrow char buffer.

I considered passing an IntPtr to a buffer I allocate myself and then calling PtrToStringAnsi. That would work, but it pushes allocation and freeing onto every caller and is more code than this needs. StringBuilder also keeps the public methods close to their current shape. The other String parameter nearby, the env_var_name of audio_client_get_evmevo_env, is input only and stays as it is.

The same signatures exist in the second audio wrapper: its interface methods AudioClientGetMicDevice and AudioClientGetSpkDevice, the implementing class, the DllImport declarations, and the public GetMicDevice. All of these move to StringBuilder together, and each file needs System.Text. Callers now have to create the StringBuilder with a capacity of at least len. If the capacity is too small, the marshaller allocates only that much and the native code could write past it, so len and the capacity must agree. A test should fill the buffer through a fake implementation of that interface and check that the caller reads the device name back. It should also check that a name near len fits without truncation.